The shared completion factory only offers a few ready-made lists, such as all stores. Several purchasing and sales screens need more: suppliers (optionally with our own warehouses, employees or deleted ones), suppliers' outer products by name or by article code, franchise partners, several lists merged into one picker, and counteragents that include extra users passed in by the screen. Without these, each screen would build its own filters and they would drift apart. Please add these lists to the common factory so the screens can share the same filtering rules.

The factory today hands out a small set of completion models. For stores, CreateAnyStoreIncludingAll returns an unfiltered EntityCompletionModel<Store>. There is nothing for suppliers, outer products, franchise partners or counteragents, and no way to merge several models into one picker. The screens being built next need all of these. The supporting types either already exist or are arriving alongside: UserCompletionModel, which adds extra users to the list and can show a custom text for an empty value; CombinedCompletionDataModel<T>; and FranchiseSupplierCompletionModel. So what is missing is a set of consistent entry points here, not new machinery.

I keep each method thin and express its rule as a hard filter with an empty key, the same way the product engines do. That is better than building the filters in every screen. The supplier filter has to be read carefully. Deleted users are kept only when includeDeleted is set. SUPPLIER users always pass. IN_WAREHOUSE users pass only with includeInWarehouse, and EMPLOYEE users only with includeEmployees. The outer-products-by-code model reuses the by-name one and just sets ByArticle, so the two cannot disagree on which products count as OUTER. CreateAnyStore returns the same unfiltered store model as CreateAnyStoreIncludingAll. That overlap is worth noting, because the name suggests it might later exclude deleted stores. The counteragent model applies the not-deleted filter only when includeDeleted is false. Its additional entities come in through UserCompletionModel, which concatenates them and applies Distinct.

Some edge cases need thought. CreateFranchiseSupplier accepts outerEntityTypes but the model it returns does not use them; it filters only on RepresentsFranchiseConnectionGroup. Callers should not assume the types narrow the list, and that still needs a look. The combined model resolves each item to the first model whose Data contains it, falling back to the first model. It shows an empty text for any value that is not a T.

Tests should pin down the supplier matrix across all three flags. They should check that both outer-product models list only OUTER products and that only the by-code one sets ByArticle. They should show that the counteragent model hides deleted users unless asked, and includes the extra users exactly once. They should also check that a combined model lists the items of all its parts.